The work order service still offers a lookup that lists a precalculation's material lines (line type 50, cost element kind K or B) that have no item code. Nothing should depend on it any more, so remove it and its filter helper.

Today the method first checks that the precalculation exists. If it does not, it throws EntityNotFoundException with "PRECALCULATION". It then loads every line-type-50 structure row for that precalculation, ordered by BuchnrId. In memory it keeps the rows that IsMaterialWithoutItemCode accepts, meaning cost element kind K or B with a blank ItemCode, and maps them to WorkOrderFromCalculationMissingItemDto. Item numbers are now written back to the calculation lines from the stock bookings page before a take-over, so this separate listing is probably redundant. I am removing it outright. Keeping it alive beside the write-back path would leave two places that decide what counts as a missing item code.

Once the method is gone, IsMaterialWithoutItemCode has no caller here, so I delete it too. I still need to check that nothing else in that partial class uses it. I also need to find and remove the matching interface member, any controller endpoint or client call, and tests that target the lookup. The missing-item DTO may become unused as well. For tests, the project has to build, and the write-back of item numbers to calculation lines must keep working unchanged.